The test suite has no coverage for taking a full .bak backup and restoring it, through either the command line or the library. We need tests showing that a restored database holds exactly the same data as its source. We also need tests showing that restoring over an existing database is refused unless overwrite is asked for.

The test fixture, a StandIn class in the tests namespace, can already build the sample database, open connections and run scripts split on GO. It has no way to say whether two databases hold the same data. The new backup tests restore a .bak into a different name and must prove the copy matches. They also overwrite a database whose rows were deleted and must check that the deleted orders came back. So I want a helper on the fixture that turns a database's contents into one comparable string. I put it there rather than writing the comparison in each test, so both tests share it.

The helper queries dbo.Musteri and satis.Siparis ordered by Id, and the satis.MusteriToplam view ordered by Ad. The fixed ordering keeps the output deterministic. Each row becomes a pipe-joined line. Values are formatted with the invariant culture so locale cannot change the text. byte[] columns go through BitConverter, so rowversion or binary data compares by value and not by type name. This needs System.Linq for Select. Tests should compare the source and restored output for equality, and check that a known order row, such as one starting "105|", reappears after an overwrite restore.